On Mono, the customer, article and settings cards lose what the user types. A text box bound with a lowercase "text" and set to write on change does not update the row as the user types. When another control then writes its own field, for example picking "Listino B" in a customer card, the box gets the old row value back, and the typed name or phone is gone. Saving also must not disturb fields the user did not touch: a customer's registration time has to keep its seconds. Behaviour on .NET must stay as it is.

Today the forms bind boxes with DataBindings.Add("text", bindingSource, …, OnPropertyChanged), and the save handlers call bindingSource.ScriviControlli() before EndEdit to push every control's text into the row. That covers the save itself but not what happens in between. Mono's Binding looks up the property's Changed event by the exact name, so "text" finds no TextChanged and the box never writes. When a combo or checkbox writes its field, the row is pushed back to all the boxes, and anything typed is overwritten. Writing every control at save time probably also rewrites fields the user never edited, such as a date shown without seconds.

I'd rather make typing write as it does on .NET than keep patching at save. I'll add a BindingSource extension that each form calls after its bindings are set up. It does nothing unless Mono.Runtime exists. For each binding whose PropertyName equals "Text" ignoring case but is not exactly "Text", it hooks TextChanged. The -= before += keeps the hook from being attached twice. The handler writes only when the box's text differs from the field as its type converter formats it. That way a refresh that shows the row again writes nothing, and an untouched date keeps its seconds. While writing I turn RaiseListChangedEvents off, so Mono does not echo the parsed value back into the box mid-typing. A value the column rejects is swallowed, as .NET does. Only OnPropertyChanged bindings to a current row are written.

The ScriviControlli calls before EndEdit then go away in the customer, article, settings and dealer-credentials forms, and each form calls the new extension after its bindings instead. A test should type the name and phone, pick listino index 1, and save. It should check that both typed values, ListinoAbituale 1 and the preset DataRegistro with its seconds all end up in the database.